The calendar page does not build, because its partial class declares several parameterless constructors that clash. One of them is empty and skips all setup. The page needs exactly one construction path that sets the binding context, builds the UI and configures the popups, so it opens fully wired.

CalendarPage is split over several partial files, and each one declares its own constructor. In this file the parameterless constructor is empty, so it never calls InitializeComponent. Other parts declare parameterless constructors too. One sets the back-button title, assigns the view model from ViewModelLocator and calls InitializeComponent. Another calls InitializeComponent and then configures the confirmation popups and hooks PopupReservationHistory.ExceptionOccurred. A third overload takes a CalendarViewModel. The duplicate signatures alone stop compilation, and even if one version won, part of the setup would silently be lost.

I am removing the empty constructor here and dropping the now-unused Syncfusion.Maui.ListView.Helpers and Resources.Lang usings. The other partial constructors go as well, so construction can live in one place. Whatever constructor remains must call InitializeComponent before any named popup is touched. It must also still set the binding context and back-button title. I need to check whether XAML or DI still expects the CalendarViewModel overload. A test should build the page and assert that BindingContext is the calendar view model and that the named popups are non-null and configured.